The loops in the model base class that walk Fields() name their loop variable "pair", but each item is a FieldProperty, not a key/value pair. The misleading name makes the update-field helpers harder to read. It should be renamed to reflect what it holds, with no change in behavior.

UpdateFields, GetUpdateFields and SetDoUpdate(bool) each loop over Fields() with a variable called pair. The first two yield the items whose DoUpdate is true, and the third sets DoUpdate on every item. The items are FieldProperty instances, so "pair" probably comes from an older dictionary-based shape and now misleads readers into looking for Key and Value. I'm renaming it to field in all three loops. That is the plain name for a FieldProperty and leaves the loop bodies identical.

Nothing else changes: no signatures, no filtering logic and no yield semantics. I'm not extracting a shared helper for the two near-duplicate enumerators, since that would be a behavior-adjacent change beyond a rename. In another model file I'm doing the same kind of tidy-up, renaming the comparison result from num to comparison. Existing tests on UpdateFields and SetDoUpdate should still pass unchanged.